Signing through the PKCS#11 path does not produce valid signatures. SignPkcs7 never fills in the signature algorithm OID, so it stays null, and it picks between the EC and RSA branches with a call that is not implemented under Mono. With usePkcs11 enabled, both PDF (PAdES) and detached/attached CMS signatures made with a token's key should carry the correct algorithm (RSA or ECDSA with the chosen digest) and verify against the signing certificate.

Today SignPkcs7 declares cerOID as null and never assigns it in either branch, even though the signer info later needs the signature algorithm. The branch choice relies on xcer.GetECDsaPublicKey() returning null for non-EC certificates, but under Mono that method is not implemented, so the check cannot be relied on. I will branch on the certificate's public key algorithm OID instead. id-ecPublicKey (1.2.840.10045.2.1) selects the EC path, and anything else falls to RSA. This needs no key object and works the same on both runtimes. The using block in the EC branch still calls GetECDsaPublicKey, and I need to check how that behaves on Mono. In each branch I set cerOID. For EC I ask BouncyCastle's SignerUtilities for digestName + "withECDSA". For RSA I look up the PKCS#1 OID for the digest in CardActions.RsaPkcs1Oids. If that lookup misses, TryGetValue leaves cerOID null, so I should check that the map covers every digest we offer.

The test should reset the CardActions singleton, turn on USE_PKCS11, and confirm that Instance() returns Pkcs11CardActions. It then signs a fresh PDF with SHA256 through PdfSignCSP and a small message through DetachedSignature.SignMsg, using a SoftHSM token. Both results must verify with iTextSharp and BouncyCastle, and the embedded signer certificate must match the token certificate. The test must restore the settings and the singleton afterwards.